The search handlers no longer cleanly implement ISearchHandler's ShowSearchWindow: their public method returns a tuple whose element names differ from the interface's, which C# rejects for implicit implementations. Each handler should satisfy the interface again while existing callers keep using the class's own element names.

Today SearchContracts exposes a public ShowSearchWindow returning (ActionResult ActionResult, IContractDetails Result) and relies on it to implement ISearchHandler<ContractSearchOptions, IContractDetails>. The interface probably names its tuple elements differently. Because C# does not let a member with different tuple element names implicitly implement an interface member, the class no longer satisfies the contract. The same mismatch is in SearchUsers, SearchSuppliers, SearchSelectionCodes, the purchase-order, contract-schedule and contract-claim handlers, and probably others.

I could rename the class's elements to match, but callers that read .ActionResult and .Result would then break. Changing the interface would ripple further. Instead I add a thin explicit interface implementation in each handler that forwards all seven arguments to the public method. The dialog logic stays in one place, and the tuple converts by position. The forwarder's parameter types, including the nullability of initial_search_results, must match the interface. That needs a look, since SearchUsers treats that list as non-nullable while two other searches accept null. A test should call through the interface and check it gives the same result as the direct call.